The centered slider doesn't work. Setting its value stores nothing usable: values aren't bounded to LimitMin and LimitMax, the handle never moves, the fill bar stays empty, and OnValuesChange never fires. Anyone wiring the slider into a UI gets a control that looks frozen and gives listeners no feedback. It should keep the value within its limits and place the handle at the matching spot in the usable range. The fill should grow from the centre toward the value's side, and one change event should be raised per actual change.

Right now SetValue in the base class is empty. CanPerformOnChange returns false, and RangeSize and FillSize both return 0. SetFill, UpdateFill and RaiseChanged do nothing. In the int subclass, ValueToPercent returns 0 and ClampValue returns 0 for every input. ValueToPosition and HandlePosition return zero, and UpdateHandlePosition is empty. So every stage between assigning a value and showing it is a stub, and none of it can work until all of them are filled in together.

SetValue should store ClampValue(value), then update the handle and fill, and raise the change only when the new value differs from oldValue and CanPerformOnChange allows it. That makes CanPerformOnChange default to true, and subclasses can still override it to suppress events. Clamping uses Mathf.Clamp over LimitMin and LimitMax. The percent is (value − LimitMin) / (LimitMax − LimitMin). That divides by zero when the limits are equal, which I should keep in mind, but it isn't the case being fixed here. RangeSize is the width of UsableRangeRect. The handle's x is rect.xMin plus percent times that width. For the fill, the size is |percent − 0.5| × RangeSize. I set the pivot to 1 when percent is below 0.5 and to 0 otherwise, so the bar anchors at the centre and extends toward the value. Resizing with SetSizeWithCurrentAnchors means I don't have to touch anchors.

A test should use limits −10 to 10 and a 200-wide range. Setting −5 twice should leave Value at −5 and raise exactly one event. The handle x should be −50, the fill width 50 and the pivot x 1. Setting 25 and −25 should clamp to 10 and −10, each raising a single event with the clamped value.